Calls to the NORLELIO service pass bare string codes such as "013" to say which operation they want. These codes are opaque, easy to mistype, and scattered across many forms. Every call site should name its operation in a readable way, and the service should behave exactly as it does today.

This form asks the service for a customs office's connection details. It sets Content to the MA_HQ value, then calls svc.Send<DataSet>("013") and reads IP_KDT, IP_USER and IP_PASS from the first row. Nothing in the code says that "013" means "get the office IP". The same pattern repeats across the project with "006", "008", "010", "040" and other codes. A typo in one of them would compile cleanly and send the request to the wrong operation.

I want named constants on clsNORLELIOService, such as GETHQIP, and every call site should refer to them. That keeps the wire codes defined in one place next to the client. An enum could also work, but Send takes a string, so string constants keep its signature and behaviour unchanged. The important part is that each constant carries exactly the old value, so GETHQIP must still be "013". I also need to check the overloads that take content plus a code. A test or careful review should confirm that each constant equals the literal it replaces. The missing null checks on ds stay as they are.